Icon and image resources in the EasyWeb client are scattered across two namespaces. Resource icons sit under EasyWeb.Client.Resources.Icons, and action glyphs sit under Resources.Actions.Images. Forms, popup menus and plugin attributes reach into both. Consolidate them so that every consumer pulls icons and action images from one icon namespace. Adding or finding a glyph should not depend on knowing which of the two homes it lives in.

Right now this texts form brings in `EasyWeb.Client.Resources.Icons` and `EasyWeb.Client.Resources` with using directives. In its designer code, the expand and collapse toolbar buttons take their glyphs from the fully qualified `EasyWeb.Client.Resources.Actions.Images.ExpandAll` and `CollapseAll`. Other code follows the same split. Popup menu builders pass `Resources.Actions.Images.Delete`, `Edit`, `Refresh`, `Find` and others to `CreateItem`. Plugin attributes reference `typeof(Resources.Icons.ResourceIcons)`. The goal is one place for icons, so I am merging the action images into the icons namespace as an `ActionImages` class next to `ResourceIcons`, under `EasyWeb.Client.Icons`. I could keep a thin forwarding alias in the old location, but that leaves two paths alive, which is the confusion I am trying to remove. So I am updating every reference directly.

In this file that means replacing the old icons using with `EasyWeb.Client.Icons` and dropping the `EasyWeb.Client.Resources` using. That using probably existed only for the action images, but I still need to check that nothing else in the form relied on it. The two button glyphs point at `EasyWeb.Client.Icons.ActionImages`. Designer files are easy to miss, so I will search the whole solution for any remaining `Resources.Actions` or `Resources.Icons` references. The check is a clean build, plus confirming that the toolbar buttons and context menus still show the same images.